Setting the embedded browser's emulation mode should be simple and predictable. Today it reads the installed Internet Explorer version and can pick the wrong mode, or fail on an odd version string. It should always ask for Internet Explorer 11 emulation (11000) for this program under the current user, so the embedded pages render the same on every machine.

Today SetBrowserEmulationVersion opens Software\Microsoft\Internet Explorer under LocalMachine. It takes svcVersion, or Version if that is missing, parses the part before the first dot with int.Parse, and writes that number times 1000 to the current user's emulation key. This detection is fragile. On some installations the Version value probably starts with a lower major number than the IE actually installed, which would select an older rendering mode. A string without a leading number would make int.Parse throw before anything is written. The method also catches SecurityException and UnauthorizedAccessException and returns a bool that each caller may check.

The app only targets IE 11, and the old code already fell back to 11 when nothing was found. So I drop the detection and always write 11000 as a DWord under ProgramName in the CurrentUser key, and the method returns void. The key is created under the current user's hive, so I remove the catch and the false path. That changes the signature, so every caller that reads the result needs a look. The System, System.Security usings then go unused. A test should open the CurrentUser key and check that ProgramName holds the DWord 11000 after the call.